When a player has sound switched off, several pause-menu and level-end buttons in the sniper game stop responding. Tapping them does nothing, so the player cannot resume, restart or move to the next level. Muting sound should only silence audio. Every button should work the same whether the stored "SoundOn" preference is "True" or "False".

In SniperShooterController's OnGUI code, a number of GUI.Button checks are joined by && to PlayerPrefs.GetString("SoundOn") == "True". This covers the button using customStyles[15] at SW*0.43/SH*0.35 (probably resume), the SW*0.4/SH*0.4 button that sets score to 0 and reloads the level, and the customStyles[20] button that loads the next level. So the action only runs when sound is on. The condition was probably meant to gate only the PlayOneShot click sound, but it ends up gating the whole action. I'll drop the sound condition from these buttons so the action always runs. The PlayOneShot call stays inside each branch. Whether muting already silences that click elsewhere, for example through AudioListener.volume, still needs a look. I need to check every level's copy of this menu block, not just one.

For tests, I'll set SoundOn to "False" before building the Host, then walk through pause, resume, pause again, and another menu action. I'll then drive health to 0 and tap restart, and finally reach the next-level button. The test should pin down that the radar object reactivates on resume, isPause clears, restart restores currentHealth to 1000 and gives the expected score, and next moves to level 3. In the sound-on test, I'll also assert that heliAudio is active again after resume.